The decoy/annotation generators cannot reliably be used more than once. Their producer/consumer queues are created only when the object is built, so a second run on the same instance probably meets queues already closed for adding. Each run should start with working queues.

Right now InputQueueLib and OutputQueueLib are built inline as field initializers, so they exist once per object. This generator, the IonShiftDecoyGenerator and the other two generators follow the same producer/consumer pattern. The processing and output tasks (outputTask here) probably call CompleteAdding to tell the consumers to stop. A BlockingCollection cannot be reopened after that, so a second call on the same instance would throw on Add or see an empty, finished queue right away. Clearing the collections between runs is no option, because the completed state cannot be reset.

So I drop the inline initializers in all four classes and create fresh collections at the start of each run, before any task starts. In the classes that have it, OutputQueueCsv needs the same treatment. That also means every code path that uses the queues has to set them up first, or it will hit null. A test should run one instance twice and check that both runs produce full output.